The design-time attributes in the UltraWinDock code point to the assembly "Fensarix.Win.v18.1.Design". Because of that, Visual Studio cannot load the dock designers, serializers or editors. They need to point to the design assembly that actually ships, "Infragistics4.Win.v18.1.Design", so design-time support works again.

AutoHideControl's DesignerAttribute builds its type name by appending Infragistics.Shared.AssemblyRef.Fensarix_Win_v18_1_Design to the AutoHideContainerDesigner type name. The same design assembly also appears as a literal in other places: the attributes on UltraDockManager (designer and DockManagerSerializer), WindowDockingArea, UltraContextMenuManager and the UltraMenuItemCollectionEditor references. Those literals are changing to "Infragistics4.Win.v18.1.Design" and keep the same version and public key token. So this reference has to match. Otherwise the AutoHideControl designer would be the one that fails to resolve.

I keep the AssemblyRef constant here instead of writing in a literal, because the file already uses it and it centralises the name. That means I reference AssemblyRef.Infragistics4_Win_v18_1_Design. I still need to check that AssemblyRef defines that member. The removed Fensarix_Win_v18_1_Design member probably needs renaming, and its value must match the literal. Finally, a search should confirm that no "Fensarix" string is left in the project. A test could resolve each designer attribute's type name and check that the assembly name is the Infragistics4 one.